Several Unity scripts still carry leftover verbosity, such as `as GameObject` casts on Instantiate calls whose result already has the right type. I want this redundant code cleaned up so the scripts read plainly and don't suggest the casts are needed, with the runtime behaviour unchanged.

In TankControler.Firing, both Instantiate calls for sparkParticles and bullet end with `as GameObject` before being assigned to a GameObject local. If those fields are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The cast then does nothing at runtime, and it hints at a null-on-failure conversion that can't happen. I still need to check the field declarations: if either is typed as Object, dropping the cast would not compile.

I'm only removing the casts here, not changing the calls to the generic form or anything else. Spawn position, rotation, the 2 second Destroy on the sparks and the AddForce on the bullet stay the same. The same cleanup goes into WellConstruction, and PlacingBricks gets a similar tidy-up where a temporary Ray is returned directly. A test only needs to confirm that firing still spawns sparks and a moving bullet.